The main window code leans on helper calls whose names say nothing about what they do. Getting the current application, setting its shutdown mode, stepping an enumerator, logging an exception and turning an object into text all go through unclear holder-style names. That makes the shutdown flow, the document loop and the error handling hard to read and review. The same helpers appear across the project, so each shared operation should be reached through a name that says what it does, and every call site should use it the same way. Behaviour must not change.

The window code today reaches basic operations through opaque helpers. The shutdown path calls StateHolder39.GetCurrentApplication twice: once to hand the application to ServiceHolder102.SetShutdownMode and once to hand it to InstanceHolder10317.Shutdown. The close path gets it again for a second Shutdown. The document loop steps its enumerator through InstanceHolder1196.MoveNext. Both catch blocks log through Holder0294.LogError after an InstanceHolder03811.IsErrorEnabled check. The menu click handler turns the item's Tag into text with SharedHolder0192.ToText. None of these names tells a reader what happens, and the comments around the shutdown code have to explain what the calls do.

I want each of these to go through a helper named for its job. The current application comes from CurrentApplication.Get. The shutdown mode is set through ApplicationShutdownMode.SetShutdownMode. Enumerators step through EnumeratorStep.MoveNext. Exceptions are logged through ErrorLogWriter.Write. Objects become text through ObjectText.Get. I could call framework members straight at some of these sites instead, the way a string comparison elsewhere becomes a plain string.Equals. I still need to check whether each old wrapper does anything beyond the plain framework call. Keeping thin named wrappers lets me swap call sites mechanically and leaves behaviour exactly as it is. This is a rename of the entry point, not a rewrite of the logic.

Order matters in the shutdown path. The comment says WindowClosing reads the shutdown mode and can mark the close as confirmed by itself. So setting closeConfirmed, then the mode, then calling Shutdown must stay in that sequence. The two separate lookups of the current application also stay separate; I won't hoist them into a local. The InstanceHolder10317.Shutdown, InstanceHolder03811.IsErrorEnabled and message-box calls are not part of this pass and stay as they are. In the menu handler, the Tag text must still reach LabelSlotToken.ParseFlag unchanged, so a flagged Tag still leaves the click without effect.

The same helpers are used in other files, so those call sites move over together. That covers the menu-building loops, the logging helper and the document page code. Some of those files also switch the error-level check to ErrorLogLevel.IsEnabled, and the data context assignment in the settings dialog moves to a named setter. The new helper types have to exist and compile before any of this builds. Afterwards I should search for leftover uses of the old names, in both their method-style and Invoke-style forms.

Tests should pin the behaviour that must not move. The first shutdown branch should set closeConfirmed, then the shutdown mode, then call Shutdown, in that order. The close path should set closeConfirmed before Shutdown. The document loop should still visit every DocumentContent. Both catch blocks should write the exception only when error logging is enabled, and still show the message box. A menu item whose Tag parses as flagged should do nothing when clicked.